The chart's query for series points data should always produce a list typed as IUIChartPointsData, with or without an id filter. The points data class is gaining direct enumeration of its points, and this query must keep building and returning the interface type.

Today both branches of the query filter _Series to valid entries, and also to matching ids when an id list is given. Each then projects through GetAsPointsData and calls ToList with no type argument. The element type of the resulting list is whatever GetAsPointsData statically returns. UIChartPointsData is now also going to implement IEnumerable<UIChartPoint>. Alongside that, GetAsPointsData probably hands back the concrete UIChartPointsData. If so, the untyped ToList yields List<UIChartPointsData>, and List<T> is not covariant, so it would no longer assign to ret, which is probably typed for the interface.

I will pass IUIChartPointsData explicitly to ToList in both branches. That fixes the element type at the call site, whatever the projection returns. The alternative is casting inside the Select lambda, which is noisier and easy to miss in one branch. Filtering is unchanged: disposed series are still skipped and unknown ids are ignored. A test should call the method with and without ids and check the result count and element type, including a disposed series.